Caching a book cover through ThreadedCacheBookCover does not work reliably. The work runs on a separate thread, but it uses Texture2D and Resources calls, which only work on the main thread. Cover caching should run on the caller's thread, and the callback should be invoked there too.

Right now ThreadedCacheBookCover builds a CacheProcessRequest from bookID, which, version, content and callback. It starts a new Thread whose lambda casts the parameter back and calls CacheProcessor, so the processing and the callback both happen off the main thread. CacheProcessor probably creates Texture2D objects and touches Resources, and the engine only allows that from the main thread. That would make the threaded path fail or behave unpredictably, and any callback code that touches engine objects hits the same limit.

The simplest fix is to drop the Thread and call CacheProcessor(param) directly. I keep the request object so CacheProcessor's signature stays the same. I could marshal only the texture work back to the main thread, but the nearby coroutine-based caching suggests the main thread is the intended home for this work anyway. Large covers will now block the caller, which is acceptable. Callers that rely on the callback running asynchronously still need a look. I'll rewrite the comment so it says where the work and the callback now run. A test should confirm the callback fires on the calling thread before the method returns.